Several local variables in this handler carry names that mislead or say nothing. The flag that picks the number of decimals for the commercial unit value is called useNineCasas, yet it chooses between three and two decimals. The trimmed additional-information note sits in a variable called m. The authorization code taken from the card list is called card. Readers must follow each value back to its source to learn what it holds. These names should match what the values are, so the code reads truthfully. Behaviour and output must not change.

In the item-building code, a boolean is true when an item has a non-empty ObsFiscoDetList or a non-blank cProdANP. It then selects 3 or 2 as the precision passed to FormataValor for vUnCom. Its name, useNineCasas, talks about nine decimals, and nine appears nowhere. The comment above it already says three decimals. I rename it useTresCasas so it agrees with the comment and with the ternary. In the infAdic generator, m holds the trimmed infCpl before accents are stripped and the result is written back to _payload. Calling it infCpl says what it holds. In the payment code for layout 9 and later, card holds the CAut string of the first card whose CAut is not null, not a card object. cAut fits better, and it matches the CodigoAut property it feeds.

These are pure local renames, each used only within its own block, so nothing else in the file needs to change with them. I keep every expression exactly as it is. The precision condition still mixes && and || without added parentheses, so its grouping stays what it was. The IsNullOrWhiteSpace guard still skips a blank code. The write-back to _payload.infCpl still happens. I am not touching the odd case where a card with an empty CAut wins over a later card with a real code, because that would change behaviour.

Other handlers are getting the same kind of cleanup, for example text and text2 becoming codigoArea and telefone. So I am matching that naming style here. Because the output should be byte-identical, the useful test is a regression check. An item with fiscal observations or cProdANP should still get three-decimal vUnCom, such as 1.2345 giving "1.235". Other items should get two decimals. Accents and surrounding spaces in infCpl should still be stripped. The first non-null card authorization code should still be chosen.